The stock ticker's COM events cannot be subscribed through its .NET event interface. Writing += or -= for MouseDown, MouseUp, MouseMove or ListSymbol on that interface should reach the event provider's existing connection-point handling, so handlers fire and detach properly.

The event provider already has public add_MouseDown, remove_MouseDown and matching pairs for the other three events. One lock guards both the lazy setup and the sink list for all four. But C# does not treat methods that merely have accessor-style names as implementations of interface events. So nothing links the interface's MouseDown, MouseUp, MouseMove and ListSymbol to this code. I could turn each pair into a real event with add and remove bodies. Instead I will add explicit interface events that forward to the existing methods. That keeps the locking logic in one place, keeps those methods callable by name, and keeps the events off the class's public surface. I still need to check that the class lists the interface in its base types.

Tests should create the provider the way the runtime does: through the ComEventInterface attribute's EventProvider, given the control's OCX. They should check four things. Each handler hears only its own event. A handler added twice needs two removes. Removing a handler that was never added changes nothing. Removing the last handler clears m_ConnectionPoint, and a later add starts listening again. The tests should also dispose the provider so the connection point is released.